The rectangular hollow section is currently identified under several different shape names across the connection code: HSS, Tube, Rectangular, RectangularHSS_1 and ssdcRectangular. Each check compares against only one of them, so whether a rectangular tube is recognised depends on which name that spot happens to use. For truss branch splice plates, a hollow branch should always get zero splice-plate eccentricity, but this only holds if the branch's shape matches the one name checked there. Every branch position should treat a rectangular hollow section the same way as the rest of the framework does.

In this joint class, each of the six branch splice-plate builders (upper right, upper, upper left, lower left, lower, lower right) passes its eccentricity as the last argument. It passes the stored `...SplicePlatesEccentricity` unless the branch section's `Shape` equals `SectionShapes.HSS`, and in that case it passes 0. The intent is clear, and a comment in a related file states it directly: hollow sections get zero splice eccentricity whatever value is stored. The problem is that the test compares against one particular spelling of "rectangular hollow section".

Across the codebase the same physical shape is checked under `HSS`, `Tube`, `Rectangular`, `RectangularHSS_1` and `ssdcRectangular`. A section that other code recognises as a tube may therefore fail to match `HSS` here, and the branch then gets the stored eccentricity when it should get zero. The fix is to settle on one name, `SectionShapes.HSS_RECT`, and use it everywhere a rectangular hollow section is meant. In this file that means changing the six ternaries to compare against `HSS_RECT`. I keep their form (`!=` choosing between the stored value and 0) so the logic stays as it is and only the identifier changes.

One alternative is to widen each check to an OR over all the old names, or to add an "is rectangular hollow" helper that lists them. That keeps the aliases alive, and the next new check could again pick a different one. A single name makes a missed spot fail to compile once the old names are gone, which is the safety net I want. The same replacement is needed in the other joint files: the splice eccentricity assignment, the end-plate support thickness and switch cases, `IsRectangularColumn`, `IsMemberRectangular`, the flange-plate connector choice, the column translations in drawing code, and the bolted end-plate `tf`/`bf` getters. Other renamed members (text alignment and direction, rotation angle, location descriptors) are being changed alongside, and all of these call sites need to agree.

For edge cases, round hollow sections need a look. If they have their own shape value, they will not match `HSS_RECT` and will keep receiving the stored eccentricity. I should confirm whether that was already true with the old `HSS` check, so this rename does not change it by accident. Saved models that store a shape as an old value will also probably need mapping onto `HSS_RECT` when loaded. Otherwise existing tube branches would stop being recognised.

Tests should build each of the six branch positions with a rectangular hollow section and a non-zero stored eccentricity and assert that the splice plate gets 0. Each position should also be built with a wide-flange section and assert that the stored value passes through unchanged. A related test should check that the separate eccentricity path in the other joint file gives the same result for the same input.